Several pieces of field play have no tests: lifting and throwing pots, jumping over a hole, and the sword and shield. We need tests that lock in how they behave today so later changes can't quietly break them. A carried pot should ride above the player and then land in one piece, or break and drop its item. A jump should clear a hole. The sword should cut only what is in front of the player. The shield should show the right picture, position and draw order for each facing.

The field tests cover a lot already, but nothing exercises LiftAbility with LiftObjectAbility, the jump arc, or Sword and Shield. Each of these mixes physics, colliders and timing, so they break easily. I want end-to-end tests that use the existing helpers (Obj, Box, Ground, Drop, HitArea, Attack, Host.Drag, Host.Wait, Engine.Frame and RunSeconds). Each test should run the real update loop rather than poke at internals.

For lifting, I first need a liftable object that matches what the game builds. It has a Rigidbody2D, a FieldObject, a child picture with its own collider, a ground circle and a LiftObjectAbility whose CanBreak I can set. I also attach a cake drop so breaking has something to drop. A small local factory keeps the two throws in the test readable.

While the pot is carried, the test should check that the picture's collider is off and that the pot follows the player exactly. It should also check that the picture sits at a local y of 0.7. Right after Throw, both hands and pot should report not lifted. Within 0.1 s the pot should be flying: IsThrow is true, the throw attack collider is on, and the ground hit area is off, so it doesn't fall into things mid-air. After a second it should have landed whole. Its colliders should be back on, its picture offset back to zero, and it should sit between 3 and 7 units along x from where it was thrown. No FieldItem should exist, because an unbreakable pot must not drop anything.

The breakable case is the more interesting edge. Thrown left, the jar should cut grass at one unit and stop at an enemy three units away, even though the enemy carries a MutekiAbility. It should then break there. The test checks that jar, grass and enemy are all gone and that exactly one FieldItem exists. That item should be the cake, lying between start − 3 and start − 2, which pins the break to the point of impact and not the end of the arc.

For the jump, I place a Hole box at x = 2, hold right and start a jump with velocity 10. Over 36 frames the renderer's local y should equal JumpY every frame, and the ground hit area should be enabled exactly when not jumping. That second check is what lets the player cross the hole. The peak should be near 10² / (2·40), so I allow 1.2 to 1.4 to cover the frame stepping. At the end the player should not be jumping or in the hole, the renderer should be back at zero, and x should be past 2.7.

For the sword, I attach a blade whose collider points along its local y. I place grass on both sides of a player facing right and call Attak twice. The second call must be ignored while a swing is in progress (the method name is spelled that way in the code). After 0.3 s only the front grass is gone. The swing should be over with the collider off, ending at 180° at local position (0.2, 0.2). The shield stays inactive until I enable it. Then for each of the four directions I drag, and check the sprite name, the local position, and whether it sorts above the player. It should sort above for every direction except up. Every test ends by asserting that Engine.Exceptions is empty.